Editors derived from this collection-style UITypeEditor base can show only the standard toolbar buttons of the collection editor. Derived editors need a way to add their own buttons or separators after the standard ones, and to take them away again, so they can offer type-specific actions.

The base class keeps the shown editor control in `_control` and exposes protected virtual hooks such as `OnElementDeleting`. It does not let a subclass touch the editor's toolbar. The control already has `AddCustomToolPushButton(isSeparator, image, handler, toolTipText)` and `RemoveCustomToolPushButtons()`, so what is missing is only access from derived editors. I'll add two thin protected wrappers, `AddCustomButton` and `RemoveCustomButtons`, that forward the call to the control. I'm choosing this over exposing `_control` itself because the editor's internals should stay encapsulated.

The edge case is `_control` being null, probably when no editor is open. In that case both wrappers silently do nothing and do not throw. That means a subclass has to call them while the editor is shown. Derived editors that want custom buttons need updating, and I still need to look at where they do that work. A test should check that buttons reach the control while it is shown, that removal clears them, and that both calls are harmless with no control.